A cancellation token passed to ConnectAsync currently ties the whole live link to it. If the caller cancels after a successful connect, the keep-alive stream dies and the link drops. Also, a rejected or cancelled connect attempt leaves a half-built channel behind. The token should govern only the connect step, and failed attempts should leave no channel, so later calls send nothing.

Right now ConnectAsync hands the caller's token to _client.KeepConnectionAlive, so the long-lived server stream is bound to it. The monitor takes ownership of that stream on success, but cancelling the token afterward still tears it down and IsConnected goes false. The token is really meant to bound the handshake wait. So I stop passing it to the stream call and keep using it only for the first MoveNext. That is narrower than building a linked token source or re-registering cancellation, and it matches what the token is for.

The rejection and cancellation catch rethrows without cleanup, which leaves _client and _channel set. I clear _client and dispose and null _channel there before rethrowing, so the stream goes with it. In tests, I connect with a token, cancel it, wait briefly, and assert IsConnected stays true. After a rejected connect, AddMaterial should leave the viewer's scene materials empty.